Other code needs to turn a print template into a file it can attach or send, for example a complaint or return document, without opening the print dialog. Today the print module can only show or print a template interactively. Callers need a way to get the file saved to disk and be told its path.

The Print module has routines to show a template to the user, but nothing that gives a caller a finished file. I want a function that takes a template's DocID and a record ID and exports that single record to the temp folder. It should return the path so the caller can attach or mail the file. I'll select the record the same way PrintDialog does. I load the report through IO.GetReport, take the name of the report's first database table, and set RecordSelectionFormula to that table's ID equal to the given ID. Reusing that convention keeps the printed output and the exported file identical.

The file goes to Path.GetTempPath under DocName with a .pdf extension. A repeated DocName will overwrite the earlier file. If the report has no tables, the formula ends up with an empty table name. That probably needs a guard or at least a look later.

The Qry2–Qry5 and Type parameters mirror the other print entry points. I am not using them yet. A test should check that exactly one record is selected, and that the returned path exists.